Turning calculation settings into the text a methodic stores is copied by hand in several places: the RotorGene and Cfx96 Text getters and the Examples program each build their own XmlSerializer and StringWriter. Any one copy could drift and write text that CreateFromString can't read back. I want a single shared way to produce that text.

Right now each device wrapper's Text getter makes an XmlSerializer for its concrete settings type, RotorGeneCalculationSettings or PriviNorCfx96CalculationSettings, and serializes _settings into a StringWriter. The Examples program does the same thing inline with settings.GetType(), and it never disposes its StringWriter. The setter side is already shared through DeviceDriverLib.CalculationSettings.CreateFromString<T>. The writing side belongs next to it as an instance method on the base class that serializes with GetType(), so the text carries the runtime derived type just as the typeof(...) calls did.

I'm not making it a static generic helper. Callers already hold an instance, and GetType() means none of them has to name the type. Once the calls are replaced, the System.IO and System.Xml.Serialization usings go from the two wrapper files, and System.Xml.Serialization goes from Examples. Examples still needs System.IO, probably for its file handling, so that one stays. A test should round-trip a derived settings object through the new text and CreateFromString<T>. It should also check that the text matches what the old inline serializer produced, so methodics that are already stored still load.